The battle tests, like many other test files, send and wait for custom messages using bare integers such as 201, 301 and 101. A reader cannot tell what these numbers mean. They are also easy to mix up, because the same number stands for different messages in each direction: 201 is the army-management request sent by the client, and it is also the map reply sent by the server. The tests should refer to each custom message by its meaning, so they are readable and stay in step with the game's own message definitions.

Today the battle test helper sends army-management requests with `rival.Custom(201, form)` and, when the first argument is 1, waits for the reply with `rival.TakeCustom(301)`. The hero-assignment step does the same, and the march is sent with `Custom(101, march)`. None of these numbers carries its meaning. The shared numbering between directions is the real hazard. Across the tests, 301 is both the server's army-management reply and the client's guild request. 201 is both the client's army-management request and the server's map reply. One number copied into the wrong slot would compile and then quietly wait for the wrong message.

The game logic probably already names these codes in `ClientMsgDefine` and `ServerMsgDefine` under `Civilization.GameLogic.Define`. Referencing those constants is better than adding test-local constants, which would only copy the values again and could drift. For each call I keep the pairing the same. `CLIENT_CUSTOMMSG_ARMY_MGT` goes with `SERVER_CUSTOMMSG_ARMY_MGT`, and the march uses `CLIENT_CUSTOMMSG_MAP`. I have to confirm that each constant's value matches the literal it replaces, so behaviour does not change. The file needs the `Civilization.GameLogic.Define` using directive.

The same substitution belongs in the alliance, social and chat tests, and in the helpers that call `Helper.Net.SendCustom`, so that no bare message code is left behind. No new test is needed. The existing battle tests should pass unchanged, which shows that every constant they use maps to the number it replaced.